The service editor code is hard to read because of throwaway names. The loaded install and control data are called d0 and c0. Each rounded field is unpacked into a border named n1b through n9b and a box with a trailing underscore, and that box is then copied into the real variable. The combo helper uses idx2. Anyone maintaining the editor has to keep decoding these names. The task is to give every local a name that says what it holds, and to keep the editor's behaviour exactly as it is: same fields, same tooltips, same rows, same write-back.

Today the service editor works like this. If the item has an install row, ReadSvcRow loads it into d0. The Install settings section is built only when d0 is not null. The control data lands in c0, which is either a fresh SvcCtlData holding just it.Name or whatever ReadSvcCtlRow returns.

Each text field follows the same two-step pattern. MakeRoundedField returns a pair, and it is unpacked into a border such as n1b and a temporary such as dispBox_. The temporary is then assigned to the nullable outer variable, svcNameBox, dispBox and so on. That outer variable has to exist because the save handler and the TextChanged wiring read these boxes later. The save logic checks d0 for null before it rewrites the install row, and reads d0.Key and c0.Key and c0.Component. SvcChoiceCombo holds its found index in idx2.

The root issue is naming and nothing else. The temporaries exist only because the author deconstructed into new names rather than into the variables that were already declared. C# tuple deconstruction can mix a new declaration with an existing variable, as in (var nameBorder, svcNameBox) = MakeRoundedField(...). That lets me assign straight to the declared TextBox? variables and drop every underscore temporary. I'm doing that rather than declaring the boxes inside the if block: the boxes must stay in outer scope so the save closure and the handler loop can see them, and they must stay null when there is no install row. The control-arguments field has no outer declaration, so a plain var deconstruction into ctlArgBorder and ctlArgBox is enough. The old ctlArgB = ctlArgB_ copy goes away.

The new names describe content: installData, controlData, eventsPanel and idx. Each border gets a matching …Border name, so the first tuple element is always the Border and the second the TextBox. Sibling editors use the same Border/Box convention, and keeping the element order consistent matters. At least one sibling has them inverted, so the box name points at a Border. Every reference has to follow the rename. That covers the null check in the save path, Key = installData.Key, Key = controlData.Key, the Component fallback, the Arguments read, and the TextChanged loop that now lists ctlArgBox.

Edge cases are about keeping behaviour identical. When there is no install row, installData stays null, no install boxes are created, and the loop's null checks still skip them. Nullable flow analysis should accept the direct deconstruction into TextBox? variables, because MakeRoundedField returns a non-null box. The tooltip assignments right after it should therefore not produce new warnings, but I'll confirm that on build. The combo index rename is local to SvcChoiceCombo and can't collide with anything else.

For tests, I want to pin down that the editor looks and saves the same for three kinds of item: one with both rows, one with only a control row, and one with only an install row. Saving without edits should write back the same Key, Name, Component and Arguments values. A control-only item should keep controlData.Component and it.Name. Editing any text box, the control arguments included, should still raise SvcField_Changed and mark the item dirty.